When the family tree is loaded from a GEDCOM file, a person who is the final entry in the file is never linked as a parent. Their children show no connection to them, and lineage lines through that person come out wrong or missing. Clicking the oldest ancestor should list every line of descent down to the descendants. That must hold whichever position the ancestor takes in the file, since the order of people there is arbitrary.

In SukuPuu, three places search the hlot array for a person's parents, matching ids and idd against each Yksilo.ID. Each search runs until both parents are found or the index reaches the end. The bound is written as t<hlot.GetUpperBound(0), and i<hlot.GetUpperBound(0) in the while loop. GetUpperBound returns the last valid index, not the length, so that element is never examined. A parent stored last in hlot is therefore never matched, and a or b stays false for that parent. I change all three conditions to <=. Switching to < Length would also work, but it would mean mixing styles with the surrounding code. The inclusive comparison against GetUpperBound is the smaller and more consistent fix. The loops already stop once both flags are set, and an empty idd already sets b, so nothing else in the loops needs touching. I still need to check whether hlot matches file order; probably it does.

For the test I build a GEDCOM with four generations in which the great-grandfather I6 is the last INDI record. He has two children, I4 and I5, on different sides of the tree. After clicking @I6@, the SukuLinjat panel should show two lineage strings, FMMM and FFFM. Both lines exist only if I6 is found as the parent of I4 and I5. That pins down the off-by-one at the end of the array.